The ComponentTree wrapper is full of casts that do nothing: null checks written as comparisons against a null cast to ComponentTree, and results of the cache lookup helpers cast to the type they already return. This noise makes the class harder to read and review. It also suggests that the casts steer which equality operator or overload is picked when they do not. The same clutter is being cleared from the other wrapper classes. I want ComponentTree to read plainly, with every null check and cached-object lookup behaving exactly as it does now.

Several places in ComponentTree compare a local against a null cast to the class. One is the shared-pointer factory that checks `ret` after `FindCachedObject(ptr)`. Others are the overload of `FindCachedObject` that takes a wrapper, `NewCachedObject`, and the copy constructor that returns early when `in_that` is null. The director callbacks, `Director0` through `Director5`, cast the result of `FindCachedObject(cPtr)` to ComponentTree. `Director1` also casts the result of `NewCachedObject(in_that, false)` before passing it to `Assign`.

None of these casts changes anything. `NewCachedObject` and the wrapper-taking `FindCachedObject` are declared to return ComponentTree. The pointer overload's result is already assigned to a ComponentTree local without a cast, so it must return a ComponentTree, or something implicitly convertible to one, as well. Every operand in these comparisons already has the static type ComponentTree. Casting the null literal to the same type cannot select a different `==` than the bare literal would. A null literal has no type of its own, so overload resolution looks only at the operators available on ComponentTree and its bases. The same holds for `Assign`: passing the uncast result gives the same argument type, so the same overload binds.

I will write these checks as `x == null` and not as `x is null` or `ReferenceEquals`, even though those look like the obvious modern cleanup. If a user-defined `==` exists in the hierarchy, switching to a reference check would bypass it. For the Metadata wrapper, the comment says its overloaded `==` settles null by reference without a native call. Whether ComponentTree's inherited operator does the same still needs a look, and keeping `==` means I don't have to rely on the answer. Casting to `object` would have the same problem and would add noise instead of removing it.

On edge cases, the copy constructor with a null source must still return before any native call. It should leave the wrapper with zero pointers and out of the cache, as its comment says. The shared-pointer factory must still build a fresh wrapper only when the cache lookup misses. The wrapper-taking `FindCachedObject` must still hand back the argument itself on a miss. The directors keep their current reliance on the cache lookup succeeding. I am not changing what happens when it does not, and the existing comment on `Director0` stays as it is.

The same kind of cleanup is happening in the other wrapper classes alongside this one. Those include AxisTriadOperator, FloatSampler, Capture, CADModel, BooleanMetadata, the event classes and the Metadata family. In CADModel, a comment that justified the cast by naming the Component comparison loses that justification. I should check that no comment in ComponentTree still refers to a cast. From what I can find, the ones there describe caching and ownership, not the casts. I also want to check that no class declares a second `==` overload that would make the bare null comparison ambiguous. If one does, the build will fail loudly.

Since the behaviour is meant to be identical, the first test is a clean build with no new warnings. Beyond that, a test should cover four things. Constructing a ComponentTree from a null ComponentTree gives a wrapper with a zero handle. Obtaining the same native pointer twice through the shared-pointer path gives the same cached instance. `NewCachedObject` reuses a cached wrapper rather than creating a second one. A director round trip, such as `Flush` or `Assign` driven from native code, still reaches the managed override.